The manager script for mini game 14, which extends MiniGameTrazenjeNizovaManagerScript, writes its property and method overrides in the short arrow form, including arrow-style get and set accessors. The project's compiler probably does not accept that syntax, so the class may not build. The overrides should use ordinary block bodies that the build accepts, and they should still forward every value and call to miniGame14Script exactly as before. The sibling managers for mini games 04 and 24 share the same pattern and need the same treatment, so that all three stay consistent.

The class overrides five properties and four methods from MiniGameTrazenjeNizovaManagerScript, and each one is a single-line forward to miniGame14Script. AnimiranjePoena, AnimiranjeScore, PreostaloVreme and TimedRelaxedMode are read-only arrow properties. WatchOutJeAktiviran uses arrow-style get and set accessors, the newest of these forms. The four methods are arrow bodies as well: AzurirajIznadKogElementaJePritisnutoDugme, PronadjiDrugiAktivniElement, NacrtajZaokruzivanje and AzurirajDaJeOtpustenoDugme. The logic is fine. The problem is the syntax, which an older C# language level probably rejects.

I will rewrite each member in the classic form. The read-only properties become get blocks that return the field. WatchOutJeAktiviran gets explicit get and set blocks and keeps its setter, because the base class probably assigns it. The bool method returns the forwarded call, and the void methods just make the call. I considered other options, such as raising the language version or turning these into fields the base class reads directly. Both are wider changes than needed, and the second would break the override contract with the base class. A syntax-only rewrite changes no behaviour and keeps the signatures and access modifiers identical.

The same rewrite applies to MiniGame04ManagerScript and MiniGame24ManagerScript, which are shaped the same way. Other scripts in the project may also use arrow members or other newer syntax, and those still need a look so the build is clean everywhere. The dialog-handling rework in the shared managers sits alongside this change but does not affect these forwards. The first thing to check is that the project compiles at its configured language level. Beyond that, a test should confirm that reading the properties and calling the methods on the manager still reaches miniGame14Script, and that setting WatchOutJeAktiviran updates miniGame14Script.watchOutJeAktiviran.